The Gantt chart date-snapping code and a shared weekend check carry casts that do nothing. In the Gantt chart, the week-start-day value is already an integer, yet each place that snaps a date to a week boundary casts it to int again. In the common screen code, a value that is already a date is cast to a date before its day of week is read. This clutters arithmetic that is already hard to follow and may trigger redundant-cast warnings. The wanted outcome is the same week-start and weekend results, with these expressions written without the extra casts.

The Gantt chart code snaps a date back to the latest week start in several unit cases, and forward to the next one in another. In the backward cases it computes mDate.AddDays(((int) mWeekStartDay - Convert.ToInt32(returnDate.DayOfWeek) - 7) % 7). The comments explain the arithmetic: the offset is always between -6 and 0, so the date moves back to the latest week start or stays put. The forward case adds 7 so the result is strictly after the date. In all of these, mWeekStartDay is cast with (int), which only makes sense if it is something other than an int.

Before I drop the cast I need to confirm that mWeekStartDay is declared as a plain integer. If it were an enum such as DayOfWeek, subtracting an int would give back an enum, and the % 7 would not compile. So the compiler will catch a wrong assumption. If it is an int, the cast has no effect and removing it cannot change any result. I keep Convert.ToInt32 on DayOfWeek as it is. Swapping it for a cast would be a separate style choice that does not remove any redundancy.

The same kind of redundancy exists in the common screen code's weekend test. There, dayNW is cast to DateTime twice before DayOfWeek is compared with "Sunday" and "Saturday". This only compiles cleanly if dayNW is a DateTime and not an object or a nullable. I need to check its declaration, because removing the cast from a DateTime? would fail to compile. The comparison itself stays string-based and unchanged. Other places in the project probably cast these same values the same way, so I should search for similar patterns rather than stop at these few spots.

Since the goal is identical behaviour, tests should pin down the existing outputs. For each week start from 0 to 6 and each weekday, the backward snap must land on or before the date, at most six days earlier. The time of day must be cleared in the cases that clear it. The grouped-day case must still snap a Thursday to Wednesday for a Monday start with mCount 2, as its comment states. The forward case must return a date strictly after the input, even when the input is already a week start. The weekend check must still return true only for Saturday and Sunday when mFile is null.